Two bugs in the user profile manager. First, using one unit of chum (fish food) takes a unit from every stack of that item type, not just one, so players with several stacks lose more chum than they used. Second, when the player returns on the next calendar day, the daily visit logic only counts a new game day if both visits fall after the day-start time. Other combinations are silently ignored. Returns on the next calendar day need correct handling so chum counts and daily streaks stay accurate.

In the chum-consuming loop, each `UPFishFood` stack whose `Amount` is above zero and whose `BaseItemType.ID` matches `chumToUse` is decremented. An emptied stack is removed from `m_profile.Profile.Items`. Nothing stops the loop after the first match, so every matching stack loses a unit, and the comment even says so. The fix is to break right after handling the first matching stack, which is the smallest way to get "one unit used, one unit removed". The break also means we stop iterating right after removing from the collection, which is probably safer than continuing. A test should hold two stacks of the same type and check that only the first one drops by one.

In the day-check branch, the calendar day of `curr` is exactly one more than that of `lastVisited`, and `ReactOnNewDay()` only fires when both times of day are after `m_dayStartSpan`. If both are before the day start, exactly one game day has passed too, so that case should also react. If the last visit was before the day start and now is after it, two day boundaries were crossed, so a game day was skipped. Like a long absence, this should set `changed`, update `LastVisited`, reset `VisitedDaysInRow` to 1 and raise `OnNewGameDayBecame`. The remaining case, last visit after the start and now before it, means the same game day, so nothing happens. Times exactly equal to `m_dayStartSpan` still match no branch; tests should cover each combination.